The jousting fighters dialog is hard to read because of vague or wrong local names. The distance between the knights is called `distan` in several places. The camera lerp uses `max`, `cur` and `f`. Worst, the hit handler keeps the struck side's calculator in a variable called `attackerRoundCalculator`, even though the check beside it reads the side opposite the attacker. Please give these locals names that say what they hold, and tidy `GetRoundCalculator`. Camera zoom, slow motion, clamping and hit handling must behave exactly as they do now.

The fighters dialog measures the gap between the knights as `rightKnight.transform.position.x - leftKnight.transform.position.x`, or through `GetDistanceBettwenKnights()`. It then chooses a camera mode from that gap. Above 260 the camera goes back to default. From 200 upward it lerps. From 140 upward it zooms to size 80 and sets slow time, with the zoom skipped when `freezeCamera` is set. From 120 upward the miss-sound handling runs. `IsAttackPointCrossed` reports true below 140 or once either calculator's target is no longer `Count`. Every one of these places names the gap `distan`. The name reads like a typo and makes the threshold logic look less deliberate than it is. I'll call it `distance` everywhere and leave every comparison and constant as it is.

In `LerpCameraParams`, the locals `max` and `cur` hide what the math does. `max` is `to - from`. With the caller's arguments of 260 and 200 that value is negative, so "max" is misleading. It is really the signed range of the lerp band. `cur` is the same knight gap as above. I'll rename them to `range` and `distance`, so `part = (distance - from) / range` reads as the fraction through the band. The expression, and so the orthographic size and time-scale lerps that use `part`, stays the same.

The clamp at the end of the camera move reuses one float `f`. It first holds `orthographicSize * aspect`, the half width of the view, for the x clamp. It then holds `orthographicSize`, the half height, for the y clamp. I could split this into two variables, one for width and one for height. But the variable's role is the same both times: the half extent of the view on the axis being clamped. So one reassigned `halfExtent` is clear enough and keeps the code short. The clamp bounds against `CameraWidth` and `CameraHeight` do not change.

The hit handler is the misleading case. When `weapon.GetKnight()` is the left knight, the defender is `rightKnightModel`, and the variable takes `rightRoundCalculator`. The reverse holds for the other side. So the variable always holds the struck knight's calculator. The comment already says it reads the side opposite the attacker, yet the code calls it `attackerRoundCalculator`. Someone who trusts the name could "fix" the assignment and break the double-hit guard built on `IsKnightDismounted()`. I'll rename it `defenderRoundCalculator` and keep the branch assignments and the early `return null` exactly as they are. In `GetRoundCalculator`, the separately declared `roundCalc` only exists to be returned. I'll return the new `RoundCalculator` directly and keep the constructor arguments, including the armor type taken from `armor.name`.

All of these are private locals inside their methods, so no callers or serialized fields are affected. Nothing else in the project should need updating for this file. The same kind of naming cleanup is being done in the gatcha selector, career menu and armor bar item. Most of those renames are local too, but the gatcha selector renames its private field `armorType` to `prizeCategory`, so I'll check that none of them touch a field the Unity inspector serializes.

Since behavior must not move, tests should pin what exists now. They should check the camera mode chosen at gaps just above and below 260, 200, 140 and 120. They should check that `IsAttackPointCrossed` is true below 140 or once either target is set. At the lerp band's endpoints the fraction should come out as 0 at 260 and 1 at 200. The clamp should keep the camera inside the width and height bounds for a given size and aspect. Finally, a second hit after the struck side has dismounted should still return null.